When two or more of these card components are alive at the same time, the pack stack limit is not restored properly. The second card saves the already-raised value of 999999. If it is destroyed last, the limit stays at 999999 for good. The normal pack limit must come back once every card is gone, whatever order they are destroyed in.

Right now each card copies PackConfig.CELL_MAX_COUNTS into its own CELL_MAX_COUNTS field during setup. It then sets the global limit to 999999, and in OnDestroy it writes its saved copy back. That works for one card. But if a second card is created while the first is alive, it saves 999999 as the "original". Whichever card is destroyed last decides the final value. If that card is the second one, the raised limit leaks. If the first one is destroyed first, the limit drops back while the other card may still need it raised.

I'll reference-count this with statics. The first card to raise the limit stores the real value in a shared savedCellMaxCounts, and every instance copies that value into its own field. Only the destroy that brings the count to zero restores it. A per-instance raisedLimit flag stops a card that never ran setup, or a repeated OnDestroy, from decrementing the count. A test should create two cards, destroy them in both orders, and check that the limit stays at 999999 until the last card goes and then returns to its real value.